The text dump for this job does not yet show an EPP (eleven people page) member count. On that page it should show how many people are in the eleven against the total, for example "2/11", so that tests and readers can check how many are currently selected.

Today this test checks the dumped lines for the lobby's "Kashima" entry, the match scene's team name "Kawasaki" and the reward card name. Nothing covers the EPP page, so the number of people placed in the eleven is never checked. The count has to come out of the dump as a plain text value, probably by having the dumper read the "_eppMemberNumValueObj" text object the way it already reads the other labelled objects. That other code still needs a look to confirm it reaches that object.

The test should only pin the end of the line, "/_eppMemberNumValueObj: 2/11", and not the full hierarchy path. The parent path under the page root may vary, and the existing match scene assertion already relies on an EndsWith match. Two members fits the scenario this job sets up. The denominator of 11 makes sure the dump keeps the full "n/11" text and not just the count.